The filter composite class, like many other classes in the project, refers to its runtime library types (Object, the collection types, IllegalStateException) through a `pritatix` namespace. The runtime types the project should build against live in the `java` namespace, with `java.util` collections and `java.lang` base types. The `pritatix` references no longer line up with that runtime, so this class needs to point at the `java` types. Its behaviour should stay exactly as it is, including `equals`, `hashCode` and the filter handling. This matters so the project compiles consistently against a single runtime.

MokuFilterComposite aliases IllegalStateException, ArrayList, Collections, Iterator and List from `pritatix.lang` and `pritatix.util`. It also extends `pritatix.lang.Object`. In `hashCode` and `equals` it casts `dynamicFilterList` and `measureFilterList` to `pritatix.lang.Object` before calling GetHashCode or Equals. Other files in the same effort are moving to `java.lang` and `java.util`: the queryview hierarchy code, the tabledesign operation collection, and the `java.util.AbstractList` base. If this class keeps deriving from `pritatix.lang.Object` and handing around `pritatix.util.List`, its types will not match the interfaces and helpers it works with.

The fix here is a namespace swap and nothing else. Because the file already routes most of its library types through the `using` aliases at the top, most of the body needs no edits. `List`, `ArrayList` and the rest keep their short names and simply resolve to `java.util` or `java.lang`. Only the fully qualified spots need rewriting: the base class and the casts in `hashCode` and `equals`. I could instead drop those casts and call GetHashCode on the list directly. GetHashCode and Equals are virtual, so that would run the same methods, but it would be more than a retarget, so I keep the casts and only change the target type.

The logic must not move. `hashCode` still starts at 1 and folds in 31 times the running result for each field. It uses 0 for a null list and 1231 or 1237 for `containsMeasureFilters`, as the comment says. `equals` still checks whether this composite's list is null before comparing the lists. I need to confirm that `java.lang.Object` exposes the same GetHashCode and Equals overrides, so that casting a `java.util.List` to it is still valid. I also need to confirm that `IMokuFilterComposite` and the other interfaces this class uses are themselves declared against `java` types. Otherwise the build will fail at the interface boundary.

Beyond this file, every other reference to `pritatix` in the project has to move the same way. Leftover uses would mix two Object hierarchies. A project-wide search for the old namespace after the edit is the practical check. Files that use a bare `using pritatix;`, like the tabledesign one, need that directive changed as well.

Tests should show that two composites with equal dynamic lists, equal measure lists and the same flag are equal and have the same hash. They should also show that a difference in any one of the three fields breaks equality. Null lists need coverage on each side. A build-level check that nothing references the old namespace is also worth having.